The statistics reports put a new kindergarten class code, KG3, into the secondary stage rather than Pre-School, because only NUR, KG1 and KG2 are recognised as pre-school. The Lebanese pupil counts also include pupils who are marked as quit, while the non-Lebanese count leaves them out. The two figures for a class therefore don't line up. KG3 classes should be reported under Pre-School with the Pre-School period label, and the Lebanese count should leave out quit pupils, matching the other nationality count across all the statistics reports.

In this file three switches on ACAANB map class codes to stages. NUR, KG1 and KG2 go to Pre-School. The codes 01 to 05 go to primary, and the comments say 06 to 09 go to intermediate. Anything else, including an unknown code, falls to secondary. A KG3 class therefore gets sRing and sPeriod for secondary. Listing KG3 alongside the other kindergarten labels is the natural fix. Changing the default branch would be wrong, because secondary codes rely on it.

The Lebanese count filters on ADBANB, ADAANB, ADABNB and ADNLEB<>'Y', but not on ADQUIT. The comment next to it says the non-Lebanese query below it does filter on quit. I'll add ADQUIT<>'Y' and drop that comment, since the asymmetry is the bug. One edge case needs a look: if ADQUIT can be NULL, then <>'Y' excludes those rows under SQL comparison rules. I should check how the column is populated, and whether the non-Lebanese query uses the same form so both sides still agree.

The same switch and the same count are repeated in several other report classes. They need matching edits, including the comments that list the pre-school codes, or the reports will disagree with each other. A test should take a class with code KG3 and check that it comes out as Pre-School with the Pre-School period text. It should also cover a section with one quit Lebanese pupil and check that the Lebanese count leaves that pupil out. Codes such as 10 or an empty string should still map to secondary.